Page rendering code registers pages and marked content with the structure tree root under different method names. One place uses RegisterPage and RegisterMarkedContent, another uses AddPageParent and AddMarkedContent. These calls should go through one consistent pair of names, so callers stop diverging and tagged-PDF bookkeeping is easier to follow and maintain.

When the document has a StructureTreeRoot, this page code takes StructParent from writer.Document.StructParentCount and records the page's object number against that key. Later, once the page structure element is added, it binds the template writer's McidPageElement to that element. A sibling renderer does the same two steps, but through AddPageParent and AddMarkedContent. This file uses RegisterPage and RegisterMarkedContent. Two vocabularies for one pair of operations is the problem. I am settling on AddParentTreeEntry, because it says what the key actually maps to in the parent tree, and BindMarkedContent, and I'm using them in both call sites.

The arguments and their order stay the same, so behaviour should not change, provided the renamed methods on the structure tree root keep the old semantics. That class still needs checking, along with any other callers of the old names. A tagged-output test should confirm the parent tree entries and MCID bindings stay identical for both renderers.